The Wfl server project references namespaces from assemblies it no longer links: SQLBuilder, ContextDB, and the Ele and Wfl server Util helpers, among others. So it won't build on its own. It needs to compile against only the dependencies it actually keeps, with behaviour unchanged.

This file imports Telvovio.Database.SQLBuilder, Telvovio.Ele.Server.Util, Telvovio.Support.ContextDB and Telvovio.Wfl.Server.Util. Those namespaces probably come from assemblies the project is dropping, so the usings stop resolving. In this file I comment them out rather than delete them, which keeps the trail visible. I leave Telvovio.Support.Database, Ele.Interface, Ele.Server, Gin.Interface and Wfl.Interface in place. Whatever this file actually used from the dropped namespaces still needs a look. The error-number bases (merrWfllmai, mteErrWfllmai) and the 386 database-version constant for the version tests now get local definitions inside Telvovio.Wfl.Server, so callers here probably resolve to those without code edits.

The same trimming runs through the sibling files: Database.SQL, GAT, Properties, DocConv.Engine, Licenser and more are commented out there. Wfl-side pieces such as the GDetWflspid partial and GWflSignCreateConfig also become local. A test is mainly that the project builds clean, and that error numbers and the version check keep their previous values.